When a transfer fails with a non-fatal error and waits to retry, the queue releases its concurrency slot during the wait. Another queued transfer can then start, so the limit is exceeded once the retry resumes. The retried attempt also never reports itself as Running again. A retrying transfer should keep its slot, come back as Running on each attempt, and respond to Pause, Cancel, progress and stall detection.

Today the retry loop sets RetryCount and LastAttemptUtc at the start of each attempt, but it leaves State as Retrying and raises no update. The item therefore looks idle to the UI and probably to the stall check, and Pause and Cancel may not reach it. The finally block removes the job from _activeTokens after every attempt and then calls Wake. A comment in the catch block admits that the scheduler may count the slot as free during the backoff, so with MaxConcurrentTransfers = 1 a second job can start while the first is still waiting to retry. The stall path is worse. It reuses a token that the watchdog has already canceled, so the next attempt tends to end as Canceled, not as a real retry.

I'll stop removing from _activeTokens in the finally block. That removal probably has to happen where the job really ends, which still needs a look. Each attempt will set State to Running, clear Error, reset LastProgressUtc and raise ItemUpdated. After a stall I'll put a fresh CancellationTokenSource into _activeTokens and continue with its token. The test uploads a.txt into a read-only folder with one slot and b.txt behind it. It waits for Retrying, then unlocks the folder. It asserts that (Running, 2) was seen and that b started no earlier than a completed.